The shared unit-test setup in jaltaRen.UnitTests.Common describes its nodes with node-type values that no longer match what the fixtures expect. The voice node is created as a 3300 MiTAI node, but its media linker is given a generic media type. The email node and its linker use an older IP-Blue MCC type. I want each fixture to describe its voice and email nodes with the node types that match how they are actually created, so that the tests run against a realistic configuration.

Right now this fixture creates node 1 with Add3300MiTAINode and node 2 with AddMCCNode passing NodeTypes.IPBlueMCC. It then builds two MediaObjectLinkers. The voice linker gets NodeTypes.Media and the email linker gets NodeTypes.IPBlueMCC. So the voice linker's declared type disagrees with the node the site actually contains. The email node is labelled with a type that is probably no longer the one the MCC email path is keyed on. Any behaviour the linker chooses from its node type is then probably being exercised under the wrong type.

I will pass NodeTypes.ICP3300withMiTAI for the voice linker, since that is what Add3300MiTAINode sets up. I will use NodeTypes.MCCEmail for the email node and its linker. The email node must change in both places so the dataset row and the linker agree. Changing only one would bring the mismatch back. I'm keeping the trailing "IP-Blue(MCC)" comments as they are, though they read oddly now.

Other fixtures in the same namespace share the problem. One passes NodeTypes.MEDIA to two linkers whose servers come from Add3300MiTAINode, so those should also become ICP3300withMiTAI. That same file calls Add3300MiTAINode and AddAgent with named arguments, and I'll switch those to positional form. Another fixture adds an offboard node with NodeTypes.NodeScoDralelio, which I'll change to NodeTypes.SIP. There, AddExtn receives a cast (int)ExtensionTypes.PruneView, and I'll pass the enum itself. That file also has many unused usings I can drop. Afterwards, the existing tests built on these fixtures should still set up and pass. The GetMedia lookups for "1" and "2" must still return non-null servers of the expected VoiceMediaServer and MCCMediaServer kinds.